The test suite still has a test, FfdTag_UnitsAndSubject, in the rules tests class. It checks how unit names map to ATOL unit constants and how the subject code depends on a flag. It no longer belongs in this suite and should go, so the suite covers only behaviour we still want pinned down here.

Right now FfdTag_UnitsAndSubject asserts five things. FfdTag.AtolUnitConst maps "кг" to LIBFPTR_IU_KILOGRAM and "шт." to LIBFPTR_IU_PIECE, and returns null for "упак". FfdTag.Subject gives 4 for true and 1 for false. It is the last test in RulesTests, right after the fiscal PrintSale failure checks, and ImportMatchTests follows it. The job is to delete that one test and nothing else, leaving the surrounding tests as they are.

I am dropping the whole method rather than editing single assertions, because the intent is that this suite stops covering FfdTag entirely. Nothing else in the project changes with it. So I still need to look at whether FfdTag is exercised elsewhere, or whether its mapping is now unpinned and deserves coverage somewhere else. After the removal the file should still compile cleanly, with the RulesTests class closing properly before ImportMatchTests.